When the next receipt suffix is worked out for an order, the lookup of existing receipts matches any receipt ID that merely contains the order number. That can pick up receipts from unrelated orders and produce wrong or colliding split numbers. It should only consider receipts belonging to that exact order.

The method takes the part of `orderId` before the first dash as `ordernum`. It then queries receipts whose `RECEIPT_ID.Contains(ordernum)` is true, orders them descending by ID, and parses the number after the dash of the top one to build the next suffix. Because `Contains` is a substring match, an order like "123" also matches "A1234-07" or "1123-02". The descending sort can then surface a foreign receipt, and the parsed number belongs to some other order.

I'll restrict the filter to the exact base ID or IDs that start with `ordernum + "-"`. That still covers the plain receipt and its "-NN" splits. An equality-plus-prefix test should still translate to SQL, since the call passes `true` to the repository. The ordering is still lexical, so suffixes past two digits could misorder, but that is separate. A test should use neighbouring order numbers that contain one another and assert that only the target order's highest suffix drives the result.